Cutter and stereo cost per unit on order rows are stored as free text, not as numbers. Costs cannot be totalled, compared or formatted reliably, and any input gets through, including blank or non-numeric entries. These values should be real optional monetary amounts, so that calculations and reports use them directly and a missing cost stays distinct from zero.

Right now the entity in the ERP.Database namespace holds CutterCostPerUnit and StereoCostPerUnit as strings, both in the backing fields and in the public properties that raise change notification through SetProperty. Any code that wants to add these to a row cost has to parse the text, and culture-specific decimal separators or stray characters can break that. I'm changing both fields and properties to decimal? because these are money amounts, and decimal avoids floating-point rounding. Making it nullable keeps "not entered" apart from an explicit 0. The SetProperty calls stay the same, and they should work with the nullable type, assuming the helper is generic.

Changing the type on its own is not enough. The database column and mapping probably need a migration to a decimal type with suitable precision, and existing text values have to be converted, with empty or unparseable entries becoming null. Bindings, view models and cost calculations that read or assign these properties as strings need updating too. Tests should check a round trip of decimal values, including null and zero, check that change notification still fires under the right property names, and check that migrated legacy strings come out as the expected decimals or null.